The query-building code is inconsistent about how it names comparison operators and condition types. The same meaning shows up under several spellings: `More`, `Bigger`, `LaterThan` and `cGreater` for greater-than; `Lower` and `cLess` alongside `Less`; `ConditionType.OR` in one place and `cOr` in another. Every filter should use one uniform vocabulary so the code is easier to read and maintain. Patient search by birth year and the phone-number criteria must keep returning exactly what they return now.

In this client file, the birth-year filter builds two bounds from January 1 of the typed year and January 1 of the next year. It compares `PATIENT.siaBirthday` against the start with `CriterionOperator.More` and against the end with `Less`. It does this both on the ambulance-card path through `sipPatient` and on the plain patient path. The phone search groups its criterions under `new Criteria(ConditionType.OR)`. Other places in the project spell the same operators as `Bigger`, `LaterThan`, `cGreater`, `Lower` and `cLess`, and the or-type as `cOr`. The operator set is moving to `Greater`, `Less`, `GreaterOrEqual` and `LessOrEqual`, with `Or` as the condition type. Once the old names go away, this file will not compile until its references follow.

The change is mechanical. `More` becomes `Greater` and `ConditionType.OR` becomes `ConditionType.Or`. The two `Less` calls already use the surviving name and stay as they are. The thing to preserve is strictness. The comment says the bounds are strict, so the mapping must go to `Greater`, not `GreaterOrEqual`. That means a birthday at exactly midnight on January 1 is still excluded, as it is today. That edge is odd, but changing it is outside a rename. Any other files still using the old names need the same treatment, and I should grep for leftovers. A test should check that a year search keeps a mid-year birthday, drops one on the next January 1, and that the phone criteria still combine as an OR.